Opening the workflow form on a record type that has no default workflow, such as a Contact, currently crashes. The load step tries to pick a first step from a step list that does not exist. The form should load cleanly, offer no step, and keep the update action disabled.

In the view model's load path, the code picks a default step only when `_selectedEtapeId` has no value, by assigning `EtapeList.FirstOrDefault()?.Id`. The existing comment already admits that this throws if `EtapeList` is null. That is the situation for a record type with no default workflow, because there is no step list to build. The fix is to use null-conditional access on `EtapeList` itself. `SelectedEtapeId` then stays null and nothing is chosen.

I considered substituting an empty list for the null. I am leaving it null instead, because null already means "no workflow". The update command probably keys its availability off having a selected step, though that still needs a look. The comment should be reworded to describe the new behaviour.

In `FluxTests`, I extend the existing test. After the current workflow assertions, it loads the form for `ObjectType.Contact` with id "1". It then asserts that `EtapeList` is null and that `UpdateCommand.CanExecute(null)` is false. This pins down both the absence of the crash and the disabled update.